The prefix-to-label conversion in this converter builds a temporary `strTemp` variable in each branch only to return it straight away. That makes four near-identical blocks noisier than they need to be. Tidy them so each branch returns its result directly. The returned text must stay exactly the same for every input.

Today, for an XmlNode value, the code checks whether `xml_Value` starts with "S", "D", "H" or "F". For "S", "D" and "H" it replaces that letter with the localized string found through `Application.Current.FindResource` under "字符串", "十进制数" or "十六进制数". For "F" it replaces only the literal "F[0-255]" with the "是否确认修改" resource. Each branch puts the result in a local `strTemp` and returns it on the next line. The local adds nothing, so I return the `Replace` expression directly. That is a purely mechanical rewrite: the order of the checks, the resource keys, the arguments to `Replace`, and the pass-through for values with no known prefix all stay as they are.

I'm not going further and folding the four branches into a lookup table. The "F" branch behaves differently, replacing a longer literal rather than the single letter, and a table would hide that. I'm also keeping existing quirks. `Replace` changes every occurrence of the letter, not just the leading one, and `FindResource` throws if a key is missing. Any test should only confirm that output is identical for each prefix, including an "F" value without "F[0-255]", which comes back unchanged.